The comments in the bill forms name the read-only bill state in different ways: ViewMode, View, dtScan, billShow, Bill_Browse. The code only uses Enum_BillStatus.Browse, so these names are confusing. The comments should use the enum member names (Browse, Add, Edit), so readers can match each comment to the code it describes.

In this form, the Browse branch of the button-status logic has two comments that call the state "ViewMode". One covers the priority among not audited, audited and open, closed, and voided. The other covers disabling the header and setting grdStatus to false. The code itself compares BillStatus against ClsPub.Enum_BillStatus.Browse, so "ViewMode" names nothing that exists. A reader searching for it finds no matching identifier. The same drift runs through the sibling bill forms: View, dtScan, billShow, Bill_New, Bill_Modfiy. That is probably left over from comments written against older enum names.

I am changing only wording, never code, so behaviour stays the same. I am replacing "ViewMode" with "Browse" here and keeping the rest of each sentence. That keeps the notes about reading label text and grdStatus making Sub_GridKey return early accurate. The other forms need the matching rename to Browse, Add and Edit. There is nothing to test beyond making sure the project still builds.